The generated protocol classes put explicit casts on every numeric literal in their range checks, clamps, defaults and constant getters, such as (Byte)0x0B or (UInt32)0xFFFFFF00. The casts change nothing at runtime. They make the validation code harder to read and review, and they differ from what the rest of the code base does. Remove these redundant literal casts throughout the filter, microphone, USB and Bluetooth classes. Every validator, clamp and default must accept, reject and store exactly the same values as it does today.

Validators like the one for timp014processingfilter_15_filter_15_type compare the Byte argument against (Byte)0x00 and (Byte)0x0B. The enable check compares against (Byte)0x02, and the id check compares against (UInt32)0x00000000 and (UInt32)0xFFFFFF00. In C#, a Byte compared with a literal is promoted to int anyway, so the cast on the literal does nothing. The hex literal 0xFFFFFF00 is already typed uint, so the UInt32 cast is redundant as well. The same holds for the clamp assignments in the sibling classes. There, a constant int assigned to a Byte or uint local converts implicitly because the constant fits.

I am dropping the casts rather than adding more typed constants or helper methods. The goal is only to lower noise, and any new abstraction would change the shape of the generated code. I will keep the comparison logic exactly as it is, including the "%1 != 0" enum clause. This change is purely about syntax, and any logic fix belongs in its own change. The places that still need care are implicit constant conversions. Assigning 0x0B to a Byte works, assigning 4294967040 to a UInt32 works, and returning 1 from a uint property works. I need to confirm that no literal falls outside its target type, because that would fail to compile, and a cast on a constant would not force it through either. The other classes that carry the same pattern need the same edit so the style stays consistent.

Tests should pin down the boundaries. Type 0x0B is valid and 0x0C is invalid. Enable 0x02 is valid and 0x03 is invalid. Id 0xFFFFFF00 is valid and 0xFFFFFF01 is invalid. The clamping setters should still store 11 when given 200 and store 0xFFFFFF00 when given larger ids.